Chapter 10's opening is missing or broken. Starting from either of its passwords, MA10 or T10, the chapter should open with the principal telling the hero that the teacher is gravely ill ("危篤らしい"). After a few clicks the hero should answer ("もうすぐ退院する"), the same way the other chapters open.

The story tests start a Play from a password through Story(pass), check what is on screen with Shown, and advance with Run(Clicks(n)). Other chapters already have opening checks like this, for example the 八尾浩二 line after two clicks. Chapter 10 has none, and its opening scene with the principal's news about the teacher probably isn't wired up yet for both passwords. MA10 and T10 likely lead into different routes, so each one has to reach the same opening script. The fix itself goes in the story data or the chapter dispatch, in files other than this test.

I'll write one theory and run it with both passwords, not two separate facts. It should check that "危篤らしい" is showing right at the start. It should also check that "もうすぐ退院する" shows up within three clicks. That covers the news and the hero's reply without fixing every line in between.